Several test classes each keep their own copy of the same two helpers. One starts the Tribe scene, runs its first frame and returns the player. The other runs frames until a condition holds. The copies have drifted. One start helper returns the player GameObject instead of the Player_Manager, and one wait helper returns a bool instead of asserting. The wait limits and failure messages also differ. PlayerTests has its own private start helper as well. The tests should share one definition of each, so they all behave the same and fail with the same clear message.

PlayerTests has a private StartTribe that calls Host.Start("Tribe"), waits one frame and returns Player_Manager.instance. TribeTests has the same thing under the name Tribe, plus an Until with a cap of 600 frames. EnemyTests has a Tribe that returns Host.Find("Player") instead, and a WaitUntil that returns a bool the caller must wrap in Assert.True. CutsceneTests and BossTests each have their own Until. The cap defaults differ, or there is no default. Only BossTests gives a "not reached in N frames" message and returns the frame count. Nothing in the code explains these differences.

I am moving both helpers into one static class, Play. It has Tribe(), returning Player_Manager, and Until(condition, max = 300), which returns the frames waited and asserts with the message from the BossTests version. I am taking the BossTests version because it is the most informative. Returning the count costs the callers that ignore it nothing. Other classes can import the class with `using static Play` and keep their bare Tribe() and Until calls. In PlayerTests I call Play.Tribe() explicitly, because the file already refers to the player as Player. Making Tribe() return the manager means the EnemyTests callers switch to Tribe().gameObject. That should be the same object Host.Find("Player") found, though that is worth a quick check.

There are two edge cases. The first is the default cap. TribeTests used 600, and callers that relied on it without passing a value would now get 300. I need to look at those calls and pass 600 explicitly wherever a wait runs long. The second is the change in how a failed wait shows up. In EnemyTests, Assert.True(WaitUntil(...)) becomes a plain Until(...), which asserts inside the helper. A wait that fails still fails the test, now with a clearer message. Redundant `using System` lines can go where Func was their only use.

No new test is needed for this. What matters is that every existing test still passes unchanged. PlayerTests is the main one to watch, since each of its StartTribe calls becomes Play.Tribe(): the dash, damage, XP, pickup and upgrade tests.